When a Point shapefile is written from a layer that holds a nested layer of several markers, every marker should become its own Point record. The header's file length should also count every record, so that readers see a valid file. Today neither holds.

Writing walks the layer's items and calls Add for each one. Right after each call it adds _shapeRecords[n].RecordLength to fileLength. That assumes one record per layer item. A nested layer of markers can add several records, and then the index no longer lines up with the records. The file length ends up short, or it reads the wrong record. I'd rather finish all the Add calls and then sum RecordLength over every entry in _shapeRecords. That way the total cannot drift from what was really added, whatever one item expands into.

In the shape conversion, a Point-type file only returns the marker as a point when count == 1. For a layer of several markers that test fails, so the layer gets other handling that doesn't suit a Point file. I'll return the last marker whenever n == count - 1 for Point type. Per the new comment, the markers before it are added as records of their own. PointM and PointZ stay as they are. The ContentLength fix for MultiPoint is part of the same work.

A test should write one marker plus a nested layer of three, giving four 28-byte records. It should check that the file is 100 + 4 * 28 bytes and that the header's word count equals half of that.